In the status panel refresh, the user identity value sits in a local named `hostState`. The name suggests host or connection state, so readers misread what the label shows. It should be renamed to match its contents, with no change in behaviour.

The refresh routine calls CaptureUtils.getUserIdentity() and puts the result in `hostState`. An empty result becomes "Unknown", and the value is then pushed into `userIdLbl` through CaptureUtils.UpdateControlText. The code is correct. Only the name is wrong: it points at host or connection state, while the value is the user's identity and it feeds the user-id label. The neighbouring code already uses names that match their contents, such as `lastUpdatedTime` and `licStatus`, so `userId` fits that pattern. This is part of a wider tidy-up of vague or misleading local names across several files.

The rename is local to the method and touches only the declaration and its three uses. No callers are affected, and the empty-to-"Unknown" fallback stays exactly as it is. No new test is needed. If the panel refresh is already covered, that coverage should still pass. It should confirm that the label shows the identity, or shows "Unknown" when the identity is empty.